A zombie that is paralysed or struck by lightning keeps attacking: a barricade it is hitting still loses health while the effect lasts. Both effects should take the zombie out of its attack while they last, so that the status effects actually protect defenses.

Right now the posture resolution in MonsterAI treats isLightning and isParalysis exactly like isBurn. Each flag clears isSkill and isHurt, but none of them sets controlState. The comment says these become the state only through the "already playing" branch further down. A zombie already in Attack therefore never switches over and keeps striking the barricade. I'll make lightning and paralysis assign controlState directly (CharacterPosture.Lightning and CharacterPosture.Paralysis). Burn stays deliberate: a burning monster keeps walking and attacking while HurtFollow deals the damage. I'll reword the comment so it covers only burn.

Once a zombie really enters LightningPosture, MonsterAIA's override reads target.position without a null check. A zombie with no target would throw, so that check needs fixing too, letting it walk its path when target is null. The test should wait until a zombie on Bar2 is attacking, then apply full chance with a 3-second duration and check after 2.5 seconds. It should confirm the zombie is in the matching posture for each effect and that the barricade is still at 200.